In the TCP client port, the field that holds the device's address and port is named as if it were the local endpoint. The connect-completion handler is also named as if it completed an accept. These misleading names make the connect path harder to read and maintain. They should describe what the code actually does, and runtime behaviour must not change.

The open path builds an IPEndPoint from fCurrentSettings.RemoteIP and RemotePort. That is the peer we dial, but it is stored in fLocalEndPoint. It is then passed to BeginConnect along with a callback named AcceptCallback. A client socket never accepts, so a reader could easily think this class listens or binds locally. I am renaming the field to say it is the remote endpoint and the callback to say it completes a connect. I am not restructuring the code, for example by making the endpoint a local variable. The field may be read elsewhere in the class, so keeping it is the conservative choice.

This is a pure rename. BeginConnect still receives the same endpoint, the same callback body, and fDeviceSocket as the async state. The Connecting-before-creation ordering and the catch path do not change. I still need to check that nothing else refers to the old names, such as logging, reflection-based hooks or other partial pieces of the class. No new test is needed beyond confirming that connecting to a listener still reports the same status transitions as before.